The simple mixer view mishandles several cases. When a channel is claimed by the ducker or the ANC mixer, its normal mixer toggle is switched off, but the button stays clickable and the user's earlier choice is lost, so it cannot be restored later. The networked-input release loop counts analog channels instead of networked ones, which breaks on modules where those counts differ. Ducking is also switched off on modules that have no automatic mixer, and the automatic-mixer check misbehaves on modules without networked inputs. Each case should behave sensibly for its module type.

In the ducker and ANC handlers, when InDuckerMixerValues[i] or InAncMixerValues[i] is set, the code only forces MixerValues[i] to false. The user's previous state is dropped and _myCheckButtonList[i] stays enabled, so the user can fight the claim. I will store the current value in _saveStatus[i] and then disable the button. I save only while the button is still enabled: if it is already disabled, the value was saved earlier and has since been forced to false, so saving it again would overwrite the real state with false. I still need to check that the release path reads _saveStatus and re-enables the button. A test should claim a channel that is on, release it, and confirm it comes back on. It should also claim the same channel through both ducker and ANC and confirm the saved value survives.

The networked release loop runs up to InChnnNum while it indexes _danteInBtnList. Its own comment admits this only works if that list is at least as long as the analog input count. That is fragile and wrong on modules whose networked count differs. Looping to InDigitChnNum matches what the list actually holds.

In the ducking shutoff, isAutoUsed starts false, and I expect the block guarded by InDigitChnNum != 0 is what changes it. So on a module with no networked inputs, the "no automatic-mixer input claimed" branch can probably never fire. Starting it at true lets that branch work there too; I should confirm the guarded block can still lower it where it needs to. Separately, on a module without an automatic mixer, InAutoMixerValues never has a true entry, so ducking would always be forced off. I will wrap the whole condition, including the bypass case, in IsHaveAutoMixer. Tests should cover a module without an automatic mixer and a module with zero networked channels.